Three faults need fixing, each with a test that keeps it fixed. First, when a hit is blocked, the thorns damage sent back applies increased thorns twice, so 10 flat thorns with 50% increased returns more than 15. Second, an ice sheet growing at high frame rates, such as 144 fps, may never show its frost rim once it reaches full size. Third, in the Halls run, a party member who voted with the minority and walks through a door gets their own pick instead of the deal the majority chose.

All three fixes belong in the combat, fresh-ground and Halls room-progress code. What I am adding to the mended-faults suite is one regression test per fault. Each test calls the failing path directly, so any one of them fails if its fault comes back, and none depends on a full encounter playing out.

For thorns, the blocked-hit answer goes through Combat.Thorns: WindowBase works out a base from the stat set, and Fill writes that base into a HitData. My guess is that WindowBase already applies increased thorns and Fill applies it again, or the reverse. That would give 22.5 for 10 flat at 50% increased, not 15. The test builds a StatSet with a flat 10 and an Inc 0.5, calls Fill with WindowBase(stats, false), and checks the total damage equals 15 within two decimals. A single exact number covers both possible mistakes, double counting and dropping the increase.

The ice sheet fault shows up only with short frames. The rim probably appears when growth reaches an exact full size, or when a check passes that a small time step can step over. At 144 fps the sheet seems to reach or pass full size without the rim switching on. I call Ground's non-public OnLay with Ice, a seed, a spot six metres from the player along the world's forward axis, a 3 m size, a 30 s duration and a ZDOID. I take the new patch from the end of Patches and run 144 frames of 1/144 s each, which is one second in total. Then I read the private rim field and require a LineRenderer that exists and is enabled. The test environment does not have the game's line material, so I set BondFx's soft material by reflection first. Otherwise a missing material could hide the rim for reasons that have nothing to do with this fault. I also check that CreatureRarity.Working holds, so the test fails plainly and not in some confusing way.

Cleanup matters for the ice test because Patches is static and other tests share it. In a finally block I call the patch's Forget, remove the patch from the list, set soft back to null and run one frame. Without this, a failed test would leave a live sheet that could upset later tests.

The Halls fault is about who chooses the deal. GoThrough apparently applies the offer the walker voted for when it should apply the one that won the vote. I build a HallsRun on a fresh ZNetView with a two-node route: a Watch trial that leads to a Boss. The run is Active at node 0 in the cleared phase, with party 11, 12 and 13 and two offers. Voter 11 picks offer 0, and 12 and 13 pick offer 1. Member 11 then goes through door 0. GoThrough has to return true, and Deals must hold exactly one deal that encodes the same as offers[1]. Comparing encodings avoids relying on equality between Deal objects. The fix itself should count the votes and take the majority choice. Ties and members who have not voted still need a look in the room-progress code, but this test only pins the clear two-to-one case.

The tests need a few extra imports: System.Collections for the untyped Patches list, System.Reflection, the Halls namespace, and an alias for RarityMods4.Fresh.Ground. Every test starts with Game.Start(), and the Halls test destroys its GameObject in a finally block.